Several UI test classes each carry their own private copy of the same form-driving helpers: waiting on a condition while pumping messages, answering modal dialogs, and pressing keys. The copies are identical or nearly so and can drift apart. I want one shared set of helpers that all these test classes use.

WebServiceTests has a private shared WaitFor. It pumps Application.DoEvents with a 10 ms sleep until the condition holds or 20 seconds pass, then asserts the condition. DMITests has the same WaitFor, marked Friend, plus a private Answer timer. RatingTests has its own Answer and a Press that invokes Control.OnKeyDown through reflection. DMITests also inlines that reflection call for F4. All of these copies are duplicates. I am moving them into one public module, FormDriver, so that the test classes call WaitFor, Answer and Press unqualified.

In this file the only change is to drop WaitFor. Its callers then resolve to the module's Sub, which has the same body, so the timeout and the final assert do not change. The Friend WaitFor in DMITests goes too. I need to check that no other test class referenced it as DMITests.WaitFor. Because a test class's own private member would shadow the module one, every copy has to be removed. I also need to confirm that the module's imports, such as Assert and the forms namespaces, resolve, since RatingTests used an imported BindingFlags. No new test is needed. The existing tests passing unchanged is the check.